The settings gear glyph drawn on menu items is misplaced. It doesn't sit centred in the image column where other items' icons appear, especially at non-default scaling or when the owner isn't a dropdown menu. The glyph should line up with the other menu icons.

Right now DrawSettingsGlyph guesses the icon column width. If the owner is a ToolStripDropDownMenu it uses a hard-coded Scale(24). Otherwise it uses item.Height. It then centres the ring in that column and nudges it by Scale(2). Neither guess follows how the strip actually lays out images. The real image slot is driven by the owner's ImageScalingSize, plus a small left padding. So the glyph drifts relative to real icons whenever ImageScalingSize differs from the assumed 24, or when the item height differs from the image size. I'll read the column width from item.Owner.ImageScalingSize.Width. I'll then centre the ring within it, offset by Scale(4) for the left margin, and keep the vertical centring on item.Height as it is.

This drops the type check on the owner, so the same rule applies to any ToolStrip. It does assume item.Owner is non-null when painting, which seems likely during a paint call but is worth a look. I'm not sure Scale(4) matches the renderer's actual image margin in every owner type, so I'll compare the glyph side by side with a real image item. I'll check at 100% and at higher DPI, and confirm that a larger ImageScalingSize moves the glyph to stay centred.